The COM server interface code does not build against the current NITypeKind enumeration. It still refers to member names the enum no longer has, such as Byte, SingleFloat, DoubleFloat, ExtendedFloat and Waveform. The code needs to compile again and keep mapping numeric, cluster and waveform connector-pane terminals to the right data items.

This file switches on the NITypeKind of each connector-pane terminal to decide which data item to create. Numeric kinds go to one branch. Cluster becomes a ClusterDataItem. Waveform starts a nested switch on typeName. The enum has been renamed, so Byte, SingleFloat, DoubleFloat, ExtendedFloat and Waveform no longer resolve. The fix is a rename: UInt8, Single, Double and Extended for the numerics, and OpaqueIndirect for the branch that inspects typeName. I'm keeping the switch structure and the typeName dispatch as they are. They still decide between waveform and other opaque types, such as Variant.

The same old names appear in the other data item classes. They also use Service, Fixed, VectorN, VectorFixedLength and short names like U8 and I16. All of those have to move to the new names together, or the build still fails. One edge case: several old kinds now map to OpaqueIndirect, so the typeName default branches must still reject names they don't handle. A test should build each numeric kind, a cluster and an analog waveform terminal, then check the resulting item types.